The game code is being consolidated under the QualeVel namespace, and its references are inconsistent. Some go through old helper namespaces, some are fully qualified as QualeVel.X even when the code already sits inside QualeVel, and some are now ambiguous. References should resolve cleanly and read uniformly without changing any behavior.

This file sits inside namespace QualeVel. The Item setter calls QualeVel.Rules.GetItemDescription, and Update checks QualeVel.InputManager.GetInputDown for "Accept" or "Wait". Because the code is already in QualeVel, that prefix is redundant. Elsewhere the card view is dropping its CommonTypes and Common usings and switching from CommonUtils.GetItemDescription to Rules.GetItemDescription. So Rules is becoming the one home for item descriptions, and the references should read the same everywhere. I'll drop the prefix on Rules and InputManager here. The QualeVel.ActorFactory references in the same setter can stay as they are, since they resolve identically either way.

The opposite case matters too. BuildingManager sits outside the namespace, and its bare Parts.Building needs full qualification as QualeVel.Parts.Building, probably because a Parts name is now ambiguous there. Before dropping a prefix, I need to check that no other Rules or InputManager type is visible from this file, so the short name still binds to the QualeVel class. Nothing changes at runtime, so the real check is that the whole project compiles.